Every power check in the gameplay scripts compares against a bare number: 8 for the force field, 9 and 10 for the walls, 20 for the royal road, 6 for the slowdown, 13 for holding the line, 18 for mind control, 15 for the double turn, and 0 for no power. These numbers repeat across the player, ball and AI scripts, so readers have to work out from comments which power is meant. A mistyped number compiles and quietly breaks a power. I want every power referred to by a readable name, with game behaviour left exactly as it is now.

In the player script, `activePower` is switched on plain integers. Case 8 pushes a piece away when it is closer than 2 units to the ball. Cases 9 and 10 push a rival piece that is past the ball back toward its own side. Case 20 builds the goal-mouth triangle, and the own-side handler repeats 10 and 20. The shot code divides by 2.5 when the rival's power is 6, and `collisionHandler` freezes on contact when the power is 13. The ball and AI scripts repeat the same numbers, along with 18, 15 and 0. The only thing tying a number to a power is a comment, and some comments use names of their own, such as "Gemini (15)". That is how drift creeps in.

I will replace each literal with a named constant on `PowerInfo`: FORCE_FIELD, MEXICAN_WALL, BERLIN_WALL, ROYAL_ROAD, SLOW_DOWN, HOLD_THE_LINE, MIND_CONTROL, DOUBLE_TROUBLE and NOTHING. These go wherever a power id is compared or assigned. I prefer constants to a full enum because `activePower`, `activePowerP1` and `activePowerP2` are probably ints used in many places. An enum would mean retyping those fields and adding casts at every boundary, and that is a much larger, riskier change. The one hard requirement is that the switch labels compile, so the values must be compile-time `const int`s and not static readonly fields.

The main risk is a wrong mapping. FORCE_FIELD must be 8, MEXICAN_WALL 9, BERLIN_WALL 10, and ROYAL_ROAD 20. SLOW_DOWN must be 6, HOLD_THE_LINE 13, MIND_CONTROL 18, DOUBLE_TROUBLE 15, and NOTHING 0. Any slip silently changes which power fires, so I need to check each value against the comment next to every site. The same substitution has to reach the ball script (turn handling, the pre-shot clearing of 20/9/10, the Gemini turn-keeping and the fire power further down), `AIPlayer`, and `AIScript`'s search over ten pieces under mind control. Other scripts that assign or display power ids probably need a look too. Existing comments that quote the numbers can stay accurate as long as the values don't change.

A test should fix each constant to its old numeric value, so that a later renumbering is caught. It should also check a few behaviours end to end: the force field repels only under 2 units, the slowdown divides the shot by 2.5, hold-the-line zeroes both velocities only during the other side's turn, and the wall and royal road powers reset to none before the shot.